Nothing tests that starting the client a second time hands off to the instance already running. When the first window is hidden in the tray, a second start should bring that window back to normal size instead of opening another client. Tests should also close frames the way a user does.

Today the existing test in BTS.Tests ends by calling frame.Dispose() directly. That skips the program's own close path, which probably stops the clients, the pipe listener and the refresh thread. Those may then keep running into later tests. Closing should go through frame.Close(), with the exit question answered Yes through the Modal helper, and only then dispose. I'll put that in a shared Close helper so every test tears down the same way.

For the handover, I create a MainFrame(false, false), show it and then hide it, which stands in for sending it to the tray. Program.RunPipe is a non-public static method, so I reach it through reflection on BTS.Program. I assert that it returns true, meaning it found the first instance. Because the window is restored asynchronously, I then pump messages until the frame is visible and its WindowState is Normal. The assertion on PumpUntil makes the test fail if the restore never happens.